Reopening an existing log file for writing corrupts it: new entries, and the log-closed announcement written to the temporary log, overwrite earlier bytes instead of following them. After the current log is closed while switching logs, the key state is also stale. Logs must stay intact and readable.

Both OpenExistingLogFile and the code that writes the LogClosed announcement open their streams with FileMode.OpenOrCreate and FileAccess.Write. That mode starts writing at position zero. So FlushToFile, and the WriteInt32/WriteLong of the announcement and time ticks, overwrite whatever the file already holds rather than extending it. FileMode.Append is the fitting choice. It creates the file when it is missing, just as OpenOrCreate does, and it puts the stream at the end. It also only permits write access, which these call sites already use. I could seek to the end after OpenOrCreate instead, but Append states the intent directly and is one change per call site.

Separately, in the branch where _currentLogFile exists and gets closed, HasKey keeps its old value. I reset it to false before CloseCurrentLog, probably so the next log does not assume key material it never received. How HasKey is read elsewhere still needs a look. Tests should reopen a log that already holds data, write more, and check that the original bytes are unchanged with the new records after them. They should also check that the closing announcement lands at the end of an existing temp file.